Several test classes repeat the same six example scores for the S01 and S02 templates. They also repeat the seven-step scoring chain that BszcView and BsxnshView run when scores are saved. Copies are written out by hand or kept in private helpers. A new test for 考核流程's counting button needs the same setup. The example data and the chain should be defined once and shared across the tests, so they cannot drift apart.

Today one test class sets its two templates' scores with six Templates.Score calls in its constructor and keeps a private static Chain that calls CountStandardValue, CountStandardValue2, CountRealValueAll, CountRealValue, CountRealValue2, CountBigTypeRealValue and CountProRealValue on CountShareValue. A second class repeats both inline, per month, with a foreach over the two template ids. A third runs the seven calls inline for a single template after its own partial scoring. I now want a KhlcTests case that scores both templates, chains them, clicks btnCount and checks C_MbValue. Copying the block a fourth time is how these drift.

I'll move both into the Templates helper as public statics. ScoreExample takes the two template ids and Chain takes one mbid. I keep them separate rather than folding the chain into the scoring. Some tests call Chain without the example scores, and some score a template again after chaining. The helper calls CountShareValue by its full namespace name. I'll swap each caller over and delete the private Chain. The existing assertions, such as 6 for the reviewed 010101 and 9 for the self-scored 010102, should still pass unchanged. That shows the shared helper reproduces the old setup exactly.